The user service's async methods are named inconsistently. `RemoveAllUserReferences` returns a Task but has no Async suffix, and the custom work time deletion helper uses a different name from the rest of the service. Callers and profiler traces should see uniform names that follow the Async convention. Removing a user must keep its current behaviour.

`RemoveAllUserReferences` is an async Task method. It deletes everything tied to the user and then the user record. It opens a profiler scope whose label is built with nameof, so renaming the method to `RemoveAllUserReferencesAsync` also changes the label to "UserService.RemoveAllUserReferencesAsync". Because the label comes from nameof, it follows the rename automatically, and I don't need to keep a hand-written string in step. Inside, the settings cleanup calls `DeleteCustomWorkTimeSettingsAsync`. That helper is being renamed to `DeleteCustomWorkTimeAsync` in its own file, so this call site has to follow.

The order of steps stays as it is: settings and screenshots are still deleted before the settings scopes, and the user record is still removed last. This is a pure rename in this file. Every caller of `RemoveAllUserReferences`, including the interface and any controllers, probably needs updating, which I still need to check. A test should confirm that removing a user still deletes custom work time and screenshots, and that the profiler label uses the new name.